The tray application does not react when an Ocular device is plugged in or unplugged while it runs. Its device list stays as it was at startup, so a newly attached device goes unused and a removed one stays listed until the program restarts. We want the list to refresh by itself whenever a HID device arrives or is removed. The tray menu should also give users a direct way to open the ConfigUtility program, which is expected to sit in the application's startup folder, so they don't have to hunt for it.

The notification class already has a DeleteNotification that unregisters a device notification, but only when hDevNotify is non-null. Nothing in this class registers one yet, so the window never gets WM_DEVICECHANGE messages for HID interfaces. I need a CreateNotification that fills a _DEV_BROADCAST_DEVICEINTERFACE_W filter and passes the form's handle to RegisterDeviceNotificationW. The interop struct's field layout is unclear, so I write the header through an int pointer. dbcc_size goes at index 0, dbcc_devicetype at index 1, and dbcc_classguid starts at byte 12, after dbcc_reserved. Module1.HidInterfaceGuid goes there. If registration returns null, I throw a NotificationException with an errMsg, as the class's existing error path does, and the caller has to handle it.

On the message side, HandleNotification checks for WM_DEVICECHANGE with a wParam of DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE. On either one it calls Module1.EnumOcularDevices again. Re-enumerating the whole list is simpler than decoding the broadcast header to find the exact device, and I can't see it being costly on a hot path. Other wParam values, such as DBT_DEVNODES_CHANGED or query-remove, are ignored on purpose, so no partial removal triggers a refresh. The form still has to route messages here by overriding WndProc, and it must call CreateNotification once its Handle exists. Both happen in code outside this class and need checking. The exit path already calls DeleteNotification, which now has a real handle to release.

The ConfigUtility menu handler starts "ConfigUtility.exe" from Application.StartupPath. The menu item itself and its Click wiring belong to the designer code. A test should check that arrival and remove-complete each cause one re-enumeration, that other device-change events do not, and that a failed registration throws.